The custom invoice search shows rows it shouldn't. When some search fields are left empty, the results can include invoices from other firms and rows outside the chosen dates. A blank field seems to act as its own match rather than just being ignored. The search should return only the current firm's invoices that meet every filled-in criterion. Also, printing an invoice can pull seal and cargo details from another invoice that uses the same container number. Those details must come from the invoice being printed, or the printed document is wrong.

The search query begins with the join and the firm filter `anx.loginfirmid = ...`. It then appends `whereSecond`, which holds the "and" clauses for filled-in fields, followed by `wheremonthly`. That second part is the or-group: each empty field adds a term such as `or anx.performainvoiceno=''`. SQL binds AND tighter than OR, so the firm filter and the "and" clauses group together, and each trailing "or" term can match a row by itself. A row with a blank performa invoice number therefore comes back whatever its firm or date. The existing comment describes this outcome as intended, but it is exactly the leak users see.

One alternative is to wrap the or-group in parentheses and AND it on. I don't think that is right. The terms compare columns to an empty string, so as a required group they would keep only rows that have blank columns, which is just as wrong. An empty field should simply add no constraint. I will append only `whereSecond`, so the firm and date filters apply to every row, and I will update the comments that describe the or-group and the ordering. The or-group strings are still built but go unused. I'm leaving that for now to keep the change narrow.

The print path has the second problem. For each container in `arlist`, it reads `tbl_containerdetailbycustominvoiceno` filtered by `containerno` alone and takes `Rows[0]`. If a container number appears under several invoices, the first row could belong to a different invoice. I will also filter on `obocustominvoice.Custominvoiceno`. I still need to confirm that this field holds the invoice being printed at that point. There is an edge case: if a container's detail row exists only under another invoice, `Rows[0]` now throws, and the existing catch shows the message instead of printing with borrowed data. That is arguably more honest.

Tests should cover four cases. First, with every optional field empty, the search returns exactly the current firm's invoices in range and none from another firm, even where another firm has blank performa numbers. Second, filled fields still narrow the results as before. Third, a container number shared by two invoices prints each invoice's own seal and cargo values. Fourth, a missing detail row produces the message rather than a printed document.